The game currently boots into BaseScene without loading the player's saved progress and without starting the publisher SDK. Saved state and SDK features such as ads need to be available from the first frame. Other systems also need one shared way to save the player's progress.

Right now StationEngine's Awake only marks its object DontDestroyOnLoad and registers itself with StationInjector. Once its components are initialized, it loads the first scene. Nothing at boot loads the save or starts the SDK. PlayerPrefsController now keeps its lists and arrays loaded once and written back by their Save methods, so those structures have to be filled before anything reads them. The rewarded-video path in ADMgr goes through GMGSDKAssist, so the SDK has to be up before any UI can request a video.

I'll call PlayerPrefsController.Load() and then GMGSDKAssist.InitSDK() in Awake, before the injector registration. Awake runs in the first scene, ahead of any component's Start and ahead of BaseScene. Doing this lazily in each consumer would spread the ordering problem around.

I'll also add an AutoSave method on the engine that calls CheckpointSave. Callers can then reach saving through the injected StationEngine. Since the object survives scene loads, Awake should run only once, but duplicate engines are worth a check. A test should confirm that saved lists exist before BaseScene loads.